The Minnesota property tax refund summary fails to list the filed forms. It loads the forms list from a library and class named for another state, which are not where Minnesota's forms live. It should read the property tax refund forms list from the Minnesota forms library, so the summary works when reached from the state tab.

Right now the summary calls Assembly.LoadFrom on JALVOTIXClassLibraries/NorsaVo.ZentaNex.LorraLio.dll under BraneNo.gstrApplicationStartPath. It then asks for the type NorsaVo.ZentaNex.LorraLio.IXTEVELPropFiledFormsList, with throwOnError false and case ignored. The Minnesota forms library is NorsaVo.ZentaNex.OLTSTMNFormBase. Its property tax refund list is the class OLTSTMNPropFiledFormsList, which derives from OLTSTMNFiledFormsList. The old names do not match what ships in the library folder, so loading fails. If a file were found without that type, GetType would return null, and Activator.CreateInstance would then throw. The fix is to point both the assembly path and the type name at the OLTSTMNFormBase library.

I am leaving the reflection approach as it is, because the state part loads its forms library by name at runtime. The library's list class needs both the base class and the Prop subclass, with matching constructor names. The other MN files also need their IXTEVEL references moved under the MN namespace. A test should copy the MN and OLTSTMNFormBase assemblies into JALVOTIXClassLibraries and open the refund summary. It should check that the forms table comes back with DisplayText and PdfKey columns and no exception.